Workshop icons render wrongly in two ways. A paint swatch gets the wrong colours: its background is overwritten, and the code reaches for a fifth layer while a swatch has only four (background, primary, secondary, shine). The shine layer is never coloured. A skin icon whose picture has not been taken yet keeps its loading spinner forever, even after the picture exists. Swatches should keep their own background, show the preset's primary, secondary and shine colours, and use a white shine for metallic finishes. Skin icons should pick up their picture as soon as it is taken.

Today UIPresetIcon.Setup colours layers 0, 1, 2 and 4 from CSS hex strings on the preset and leaves layer 3 untouched. A swatch group has four layers: background, primary, secondary and shine. That means index 4 falls past the end, the shine is never coloured, and the background loses its own colour. ThumbnailPreset already carries layer1, layer2 and layer3 as colours. So I will colour layers 1 to 3 directly, leave layer 0 alone, and use white for layer 3 when the finish is metallic. I will also drop the CSS-hex path and the CustomizationTypeProvider import it needed. In ColorThumbnail2D, the metallic/solid toggle switches indices 0, 1 and 3 but skips 2, so one metallic layer can stay visible over a matte swatch. That index needs adding.

For skins, nothing connects a picture taken later to an icon that is already waiting for it. PresetDatabase.SetSkinThumbnail only stores the texture on the skin. I will add a small CarsThumbnailProvider. It hands back the stored thumbnail straight away when there is one. Otherwise it parks the icon's callback in a render queue keyed by skin ID. SetSkinThumbnail then serves that queue. I am choosing a queue over having icons poll the database, because the database is already the single place where pictures arrive. Keying by skin ID means a newer request for the same skin replaces the older one rather than piling up. A dequeue call lets an icon that gets reset stop waiting. Serving a skin that has no waiter does nothing, and a callback runs at most once. UISkinIcon probably needs a look to confirm it requests through the provider and hides its spinner in the callback.

One edge case: with a null preset the new Setup has no guard. I should check whether any caller still passes null.

The test builds a UIPresetIcon with one matte and one metallic swatch group. It sets the icon up with the matte_black preset and a Matte finish, then asserts three things: the matte group is active, the metallic group is inactive, and children 1 to 3 carry the preset's layer1, layer2 and layer3. Matte is a non-metallic finish, so layer3 is the preset's own colour rather than white. For the skin, it sets up skin_racing with no picture and expects the spinner on and no texture. After SetSkinThumbnail with a fresh RenderTexture, it expects that exact texture on the image and the spinner off.